When the team falls in battle, players should be offered a revive, but the rules are not pinned down by tests. Revives should cost credits, starting at the configured base cost and going up by one each time. They should stop at the player's rank-based revive cap. A level's free revive should come first and not count against the cap.

The battle tests cover drawing and path distance, but nothing checks the revive rules. I want a unit test in BattleTests that drives Level.Instance directly through CanRevive, GetReviveCost, GetRevivesLeft and AcceptRevive. The config's ReviveBaseCost is 5 and a new player's reviveCap is 0, so the first check is that CanRevive is false. I then raise Profile.Instance.player.reviveCap to 2. The first revive should cost 5 and the second 6, with one revive left between them, and after two revives CanRevive should be false again. That confirms the cost climbs by one and the cap is honoured.

The free revive is the edge case. I reset Level.Instance.stats, set freeRevive on LevelManager's current level and set the cap to 1. The cost should read 0 and accepting it should set stats.freeReviveUsed. The next revive should cost the base 5, since the free one does not raise the price. After that, no revive should be left. This fits the end-to-end ReviveAndRankTests, where revive-purcahsed amount=5 is logged and credits drop from 20 to 15.